Downloading customer information from the platform does nothing today. The service URL is read from the configuration file with an empty section, key and file name, so no usable endpoint is ever loaded. The download method reports success without contacting the service or saving anything. As a result, the client never learns who the current taxpayer is: name, type, versions, region or agent details. The wanted outcome is that the download fetches the customer record for the current tax number from the configured API and stores it locally. It should report failure, rather than false success, when no matching customer comes back.

The static constructor builds the ini path as the base directory plus an empty string and calls `INIHelper.Read` with empty section and key. `_serviceUrl` therefore never holds the configured API address. `DownloadCustomInfo(GetCustomerParams)` is a stub that returns true. Callers believe the customer was downloaded when nothing happened, so later steps that depend on a saved customer row have nothing to work with. I will point the read at `INIHelper.CfgFileName` under section `SETTING`, key `apiUrl`. The try/catch around it stays, because an exception escaping a static constructor would break every later use of the class.

For the download, I build the request body from `GlobalParameters.TaxNo`, the caller's `noncestr`, a fresh timestamp from `DataTimeHelper.GetTimeStamp()` and the sign the service expects. I post it with `HttpHelper.PostJson` to the service URL joined to `getcustomInfo.Method`, trimming a trailing slash so the path doesn't double up. The reply deserializes into `CustomerParams`. I pick the entry whose `TaxNo` equals the current tax number instead of trusting the first element, since the reply may carry several records. If `data` is null or has no match, I return false. Otherwise I insert a `PLATFORM_CUSTOM` through `PlatformCustomRepository` and return that result.

The field names differ between the DTO and the entity: `ptverion` maps to `PTVERSION`, `kpversion` to `VERSION`, `SZQX` to `SZQY`. I have to map them by hand and check them carefully. `EXTNO` comes from `GlobalParameters.ExtNo`, and `CREATETIME` is set to now. `GlobalParameters.TaxNo` calls `Equals` on itself, so it should default to an empty string rather than null. A null answer or any network failure falls into the catch, which logs "获取客户信息失败" and returns false.

Tests should pin down four things. A matching record is inserted with the correct field mapping. A reply with null data, or with only other tax numbers, returns false and inserts nothing. A thrown HTTP error returns false. The request URL has exactly one slash between base and method. Whether a repeated download should insert again or update needs a look at the repository.